When gameplay tiles and midground decals are built, the code chooses between the platformer and top-down prefab sets by casting the loaded game's engine type to a byte and comparing it with 0, explained only by a nearby comment. The same test appears in three places. It is hard to read, it breaks silently if the enum values change, and it may disagree with the engine type the rest of the gameplay code treats as current. Prefab selection should follow the same notion of "which engine is running" as everything else, expressed in readable terms.

Today the block creation path and `CreateMidground` each test `(byte)_loadedGameMeta.settings.EngineType == 0` to decide between `_tilePrefabs` and `_topDownPrefabs`. This happens once to compute `maxChoice`, once to pick the tile prefab passed to `GameplayTileData`, and once to pick the midground decal prefab at index 1. The only thing that says 0 means platformer is the comment "Theme 0=Platformer Theme 1=Top Down Theme". If the enum's underlying values ever change, or if the engine type in effect differs from what is stored in the loaded meta, these three checks would pick the wrong prefab set.

The class already has a `CurrentEngineType` accessor, and `GameSettings.Type.Platformer` names the case directly. I plan to compare against those in all three places. Reading from `_loadedGameMeta` directly would keep a second source of truth, so routing through `CurrentEngineType` makes tile building agree with whatever the rest of the class uses. I have not confirmed what `CurrentEngineType` resolves from, so that still needs a look. Once the checks use the named value, the theme comment is redundant and I will drop it. I am only changing the condition. The branch structure stays the same: platformer uses `_tilePrefabs` and anything else uses `_topDownPrefabs`, and the null guard on `_topDownPrefabs` when computing `topDownMaxChoice` is untouched.

All three sites must change together. If only some of them change, `maxChoice` could be clamped against one prefab array while the prefab is taken from the other, and that could index out of range. A test should pin this down. With the platformer engine type, block tiles and the midground decal should come from `_tilePrefabs`. With the top-down type, they should come from `_topDownPrefabs`. The config choice should be bounded by the matching array's length.